Importing an internal received-order file in A111 goes wrong when the path uses forward slashes, as Mono's file dialog returns it. The form takes the file name from the path to move the processed file into the "BACKUPS ORDINI INTERNI RICEVUTI" folder, but it only recognises backslashes. A slash path is therefore treated as one bare name and the backup step goes wrong. An error after the transaction commits also produces a second failure on the way out. The import should register the order, fulfil it with a DDT and archive the file whichever separator the path uses.

In A111_OrdiniRicevuti, ottieniNomeFile walks the path backwards with Mid until it hits "\" and keeps what follows as the file name. A path like "/home/.../ORDINI INTERNI RICEVUTI/123.ord" has no backslash, so the whole path comes back as the "name". The backup destination is probably built from that, so the original file is not moved to the backups folder under its own name. The loop condition only needs a second check: stop on "/" as well as "\". That handles both styles, and the doc comment should describe it. Taking the name from the whole path through a framework path helper would be another route, but that changes behaviour for odd inputs and the empty-path case. The character loop keeps its current contract of returning the whole string when there is no separator, and "" when the path is empty.

In the same form's Catch, trans.Rollback() runs unconditionally. If the exception comes after the commit, the transaction has no connection any more and Rollback throws on its own, hiding the real error. If trans was never assigned, the call fails too. I want to guard it so Rollback is only called when trans exists and still has a connection.

The existing test builds the form directly with New A111_OrdiniRicevuti(Nothing, Nothing, 0, 0) and types a backslash path, so it never hits the slash case. I'll rewrite it to match real use. It opens the main window with Sala.Principale, calls Sala.Ferma, and reaches A111 through its tile with Sala.Apri using "_pbp_X04 _pbp_S04". I'm dropping Banco.Prepara here, probably because the main-window helper takes care of setup, but that needs a look. The path is built with slashes and passed through Path.GetFullPath, the way the dialog would hand it over. Since the form is no longer owned by its own Using block, it is closed explicitly before leaving the window's Using.

The test should still check that the grid loads two lines and that the detail rows show the expected quantities, fulfilled amounts and stock. It should check that two fulfilment rows link to the DDT. Most importantly, it should check that the source file is gone and that a file with the same name, n & ".ord", now sits in the backups folder, which is exactly what the slash fix affects.